When the updater's `/clear_tmp` step cannot move a package file or folder into the application directory, for example because a file would have to replace an existing folder, the error is swallowed. The temporary update folder is then deleted anyway, so the new file is lost for good. The update folder should be kept whenever anything fails to move, so nothing is silently discarded. The same step also fails when the app has no Logs folder, and it should tolerate that.

Right now the `/clear_tmp` branch walks each package under `updateFrom\Packages` and moves every directory and file into place. Each move sits in a `catch (Exception) { }` that discards the failure. Afterwards the code deletes `updateFrom` recursively whenever it exists, so a failed move means the only copy of that file goes with it. I'll keep the per-item try/catch so one bad item doesn't stop the rest from moving. I'll add an `allMoved` flag that either catch clears, and delete the temporary folder only when the flag is still true. Aborting on the first error would leave a half-applied update, and rethrowing would probably change the process's exit code, which callers may rely on. The new test expects exit code 0 in this case.

The test I have in mind puts a folder named `data` in the app directory and a file named `data` in the package. Then `FennotraBrowser.exe` must still arrive, and the package's `data` must still be there afterwards. While I'm here, the log cleanup calls `Directory.GetFiles` on `Logs` without checking that it exists. I'll guard that with `Directory.Exists` and fall back to an empty array. The registry lookup also leaves `productKey` and `uninstallKey` open, so I'll close them once they have been read. I still need to check whether an early return or exception path skips those closes.